On the Modbus serial driver, a request that fails does not always end cleanly. After a send timeout it goes on waiting for a reply, and that wait can replace the Timeout result. After a send error or a receive timeout it stays subscribed to network data, so late bytes can still reach it. If the stream closes mid-request, the caller is never told. Every failed request should end at once with one stable result, and a closed stream should report the request as NetworkBroken.

Today the send-timeout branch sets the Timeout result, marks `completed` and signals `waitHandle`, then falls through. As the code's own comment admits, a request that expects a reply then enters the receive wait, which can overwrite Timeout with something else. The NetworkBroken send-failure branch and the receive-timeout branch both set their result but leave `network_DataAvailableEvent` attached to `DataAvailableEvent`, so bytes that arrive later can still reach this request after it has given up. In ParseADU, when the stream closes, the code only logs a debug message. A waiting caller then learns nothing until its own timeout, if it has one.

I'll make each failure path end for real. It unsubscribes from `DataAvailableEvent`, and the send-timeout branch returns right after `waitHandle.Set()`. I'd rather return early than add guards to the receive path, because the send failure already returns in the same way. On stream close, I'll call `Reject(CallStateEnum.NetworkBroken)` and then `Confirm()`, but only if `!this.completed`, so a request that has already finished keeps its result. I still need to check that `Reject` and `Confirm` fire the completion only once. Tests should cover three cases: a send timeout on a request that expects a reply gives Timeout; data arriving after a timeout changes nothing; and closing the stream mid-request gives NetworkBroken.